The generated pressure-control interface definitions no longer build against the current transport layer. They import the class that holds the HoiType attribute as though it were a namespace. They also pass the attribute's arguments under old parameter names and use old method-type values, so the compiler rejects them. The interfaces need to compile again with the same wire mapping: every method keeps its object number 0 and its method number, and fire-and-forget operations and read/query operations keep their meaning. Until then, nothing that depends on these controller interfaces can be built or talk to the device.

Right now IPressureControl imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using directive. It then decorates every member with HoiType, using the named arguments objectId, interfaceId and interfaceType, and the enum values HoiMethodType.oneWay and HoiMethodType.request. The sensor interface spells the attribute out in full as GeneratedAssemblyBaseClass.HoiTypeAttribute, which shows that GeneratedAssemblyBaseClass is a type holding a nested attribute, not a namespace. A plain using cannot import a type. So the short name HoiType does not resolve, and the named arguments and enum members have to match whatever the attribute declares today.

The fix for the import is to make it a using static directive. That brings the nested HoiTypeAttribute and its HoiMethodType enum into scope, and every attribute site can keep its short form. The other option the code suggests is to fully qualify every attribute, as the sensor interface does. That would make each of these long lines much longer for no benefit. Across the related interfaces I am making the same switch to using static, so they all stay consistent.

For the arguments, the attribute's parameters are now interfaceID, methodID and type. The mapping is positional: the old objectId becomes interfaceID, the old interfaceId becomes methodID, and interfaceType becomes type. The wire meaning must not change. interfaceID stays 0 everywhere, and the method numbers stay exactly as they are. The four StepDesiredPressure overloads share 1, AdjustDesiredPressure shares 2 and DesiredPressureRange shares 3. DesiredPressure keeps 4 for the write and 5 for the read, ActualPressure keeps 6, and PIDControlEnabled keeps 7 and 8. AccumulatedErrors is 9 and PreviousPressureReadings is 10. oneWay maps to Command and request maps to Status. The sensor interface, which uses positional arguments (0, 1, …), now uses Status for its read-only properties. That fits the read-side meaning, so I apply the same convention here. Keeping named arguments rather than going positional keeps these lines readable, and it makes any mix-up between the object number and the method number easy to spot.

The edge cases are the properties that carry two HoiType attributes, one for the setter and one for the getter. On DesiredPressure the order is HoiType, then DebuggerBrowsable, then HoiType. On PIDControlEnabled, DebuggerBrowsable comes first. I keep each attribute in its original position and only rename inside it. That way the Command/Status pairing stays 4/5 and 7/8, and nothing that might depend on declaration order shifts. The attribute probably still allows multiple uses, but that is worth a quick check. The summary comments still say "interfaceId", "oneWay" and "request". They describe the same numbers, so I leave them alone here, though the wording is out of step with the new names and probably deserves a later tidy.

The same rewrite has to reach IPressureController, IPressureSensorCalibrationEx05, IPressureSensor and the other generated interfaces that use this attribute, with the same one-to-one renames. The rest of IPressureControl also needs a look, since it may contain further HoiType sites in the same old form. Any generator template that emits these files probably needs the new names too, or a future regeneration will bring the old form back.

A test should pin down the wire contract rather than just the compile. Using reflection over IPressureControl, it should check that each member's HoiType attributes report interfaceID 0 and the expected methodID. It should check that each one is Command for the operations and setters and Status for DesiredPressureRange and the getters. It should also check that the dual-attribute properties carry exactly two HoiType attributes, one Command and one Status, with ids 4/5 and 7/8.